The loop in the color-coding report that goes through each database uses the loop variable name `dimon`. That name is unclear and doesn't say what the variable holds. It should have a name that plainly means a database, so the code is easier to read and maintain. Behavior must not change.

The report loop runs foreach over model.Databases. Each AbstractPostgre it gets is called `dimon`. It calls GetAllPlayers(0) on that object to fill currentPlayers. It also reads its Name into rItem.DatabaseName in two places: the branch that records a color-coding category, and the branch that records "Uncolored". The meaning of `dimon` is unclear, and the comment right above it already talks about "this database". A reader has to work out from context that it is just the current database.

I'll rename it to `database` and update all three uses inside the loop. The variable is local to the foreach, so nothing outside this block depends on it. No other file needs to change. Before I settle on the name, I want to confirm that `database` doesn't shadow a field or another local in this method. The compiler would flag a clash with an enclosing local. A field with that name would not be flagged and would be silently shadowed. No new test is needed, because the output must stay the same. Any existing report test should still show the same DatabaseName on both the category rows and the uncolored rows.